Saving global data (ForceGlobal) does not store the context's federal and non-federal cash flows correctly. A second unchanged write should still leave exactly one stored row per fiscal year, and the entries should come back with their ids and values intact.

Today the write sequence calls SaveCashFlows(null), and I probably need to check what that overload does with a null argument. The test I want shows the cost: a federal entry for 2031, written once and then written once more unchanged, must leave exactly one Cash_Flow_Assumption row with a null Study_Id for that year. That means each write has to replace what is stored rather than add to it. So I am adding a parameterless SaveCashFlows that loops over Federal and NonFederal. For each collection it removes the stored rows of every year whose CashFlowEntry has a CashFlowID above zero. It then saves the collection and reloads it with GetCashFlowAssumptions, so the entries carry their new ids into the next write.

Entries that were never stored have an id of zero or less, so there is nothing to remove for them. The doc comment records that RemoveCashFlows and the loader are called only where they open the connection, because their Close would otherwise end the caller's connection. I still need to check that this holds inside the write sequence. The write path then calls the new method in place of SaveCashFlows(null). The test should pin down the single row per year and the 2.5 offset after the reads.